In a competitive (竞技) match, the two clients drift apart. When the rival is the master and rolls the first boss before this client's first wave is ready, the roll is handled too early and this client never shows the rival's boss or its countdown. A rival monster that reaches the end of its route also takes a life locally, even though the rival already reports its own losses, so lives get counted twice. Element placements are also announced to the rival in modes where they should not be. Both screens should show the same boss, lives and formation.

Right now RangerHandle only caches messages while isInBattleScene is false. A RandomMonster rpc that arrives once the battle scene is up is handled at once and calls gc.GetBossInformation, which needs gc.monsterData. When the rival queues first it is the master, so its roll can arrive before this client's first wave has built that data. The boss information is then lost. The cache is also only replayed when the scene is joined, so anything held back later would stay stuck.

I will also cache RandomMonster while PresetControl.pc.gc.monsterData is null. Then, in the network Update, I will call RangerNetwork.JoinBattleScene each frame while in battle, so the held message replays once the data exists. I prefer a generic cache-and-retry over a special hook in the wave setup: that path already exists, and other early messages get the same treatment.

Lives are counted in two places. MonsterPreset calls gameControl.BloodLoss for whichever camp's monster reaches the end. In 竞技 the rival also sends SynchronousBlood, so the computer side loses a heart twice. I will keep the local loss only for the 玩家 camp, or when the mode is not 竞技. SynchronousBlood should go through gc.BloodLoss(CampType.电脑, …) rather than straight to computerController, so it takes the same path as every other loss. The cache test in RuleTests then probably needs the game mode set to 竞技 so that it exercises the same path. SendElement should also check gc.NoticeOrNot(), so that modes like 大乱斗 do not broadcast placements.

The match test should let the rival connect first and send RandomMonster before the wave exists. It should then check that gemTextBoss shows the boss name and that gemTextTime starts counting from the expected value. It should also push a computer-camp monster to the end of its route, and check that the monster is removed while the rest of the sync still holds. Finally, it should place one element under 大乱斗 and one under 竞技, and check that the first element message received carries the 竞技 placement's grid.